When a database operation in the share-reward paths (CreateShareRewardRelevanceRecord, GiveOrderShareReward) fails, the rollback in the catch block can throw as well. That second exception replaces the original one, so the error is never logged and the caller never gets an error response. Rollback failures should not hide the real failure.

Both catch blocks call transaction?.Rollback() before Logger.Error and before returning ShopCoreResponseFactory.Error<bool>(ex.ToString()). The null-conditional covers the case where opening the connection failed. It does not cover a rollback that throws itself, for example on a broken or already-closed connection, which is often the very thing that caused the original exception. When that happens the new exception escapes the catch block. Logging and the error response are skipped, and the caller probably sees an unhandled exception that does not describe the real fault. I'll wrap each rollback in its own try with an empty catch so the flow always reaches logging and the return. I won't restructure into a using block or a helper, because the sibling service is getting the same inline guard and the two should stay consistent. Swallowing the rollback error loses its details. That is acceptable because the original exception is what matters, and the transaction is probably unusable at that point anyway. A test should make Rollback throw after a failing operation and check that the original exception is logged and returned as the error.